The audio fade extension method carries a local volume variable that only mirrors audioSource.volume. It is a needless copy of state that can fall out of sync. The fade should read and write the source's volume directly. Fade behaviour must not change.

Today FadeTo copies audioSource.volume into a local `volume`. That copy is used once, to pick the start value: 0 when target is above 0, otherwise the current volume. Inside the loop each step is computed into `volume` and then assigned to audioSource.volume. After the start is chosen, the local is read back only to copy each step into audioSource.volume, so it is just a second name for state the AudioSource already owns. Someone could later read the stale local and assume it still matches the source. I'll read audioSource.volume directly when choosing `start`, and assign the eased value straight to audioSource.volume each frame.

Behaviour must stay the same. The start value is read once before the loop. The per-frame value is still start + range * ease(elapsed / duration). The comment's claim that a duration of zero or less skips the loop and snaps to target still holds. A test should pin down two things. A fade-in starts from 0. A fade-out starts from the current volume and ends at the target.